Callers across the codebase pass bare magic numbers to the XML-to-DataSet/DataTable helpers (2 for "XML is a string", 1 for "XML is a file"). This makes them easy to misread and get wrong. Replace these literals with named values so intent is clear everywhere, including the CKYC response parsing here.

Right now the CKYC code turns the decrypted PID XML into `_dstCkycDetails` by calling `ssFunctions.Xml2DataSet(cPidXml, 2)`. The helper reads its second argument as a mode. When `XmlType` is 1 it treats `cXml` as a file path. Any other value makes it read `cXml` through a `StringReader`. So the literal 2 only works because it is "not 1", and a reader has no clue what it means. I'm going to use named constants in `ssConstants`, `XmlString` and `XmlFile`. The helper will compare against `XmlFile`, and every caller that passes 2 will pass `XmlString` instead. Behaviour doesn't change, because `XmlString` still isn't the file value. I'll keep the numeric parameter rather than change the signature to an enum, so the many existing callers don't all have to move at once.

While I'm in this file, the request-building method stores the result of `SignXml` in a temporary variable and then returns it. I'll just return the result directly. A test should check that the CKYC response string still parses into the same DataSet tables.